In the PartMaster form's tree list, the vendor name and vendor remarks columns come up blank even when the bound data contains those values. Users need to see each part's vendor name and remarks, so both columns should show their data.

The designer code for the tree list sets tlcVendorName.FieldName to "Vendor Name" and tlcVendorRemarks.FieldName to "Vendor Remarks". Those look like display captions rather than data field names. FieldName has to match a column or property in the bound data source exactly. My guess is that the source uses upper-case underscore names like VENDOR_NAME and VENDOR_REMARKS, and the other columns near tlcERPStatus are worth checking to confirm that pattern. When nothing matches, the column binds to nothing and stays empty.

The fix is to set the two FieldName values to VENDOR_NAME and VENDOR_REMARKS. I'd rather not rename the columns in the query or data table to match the captions, because that could break other code that reads those fields. The captions come from resources through ApplyResources, so the headers users see stay the same. I should still confirm the real source column names and look for any code that reads values by the old names. A test should load a part that has vendor data and check that both cells show it.